When two scene nodes request content from the same source URL, the second node can be treated as ready before the shared download has finished, so it may be used with content that is not there yet. Every node that shares a download should stay pending until that download completes. Separately, the pending-list timer can throw when it is re-armed just as it is being disposed.

In PushDownloadRequestFor, the first request for a URL is cached and registered everywhere. A later request for the same URL only adds the node as a requester of the cached request, and the doc comment admits that this node is not added to its own request list. So unless the node has a list from elsewhere, it goes straight to ready while the download is still running. The fix is to always fetch the node's list with GetDowloadRequestListFor and add the cached request to it under the collection's SyncRoot lock, outside the block that adds to DownloadRequests. I guard with Contains so that pushing the same URL twice for one node does not put two entries in its list. I also rewrite the summary to say that the later node now becomes pending. A test should push two requests with the same URL for two different nodes and check that the second node stays pending until the shared request completes. It should also check that a repeated push for one node leaves a single entry.

The timer callback checks _PendingListTimer for null and then calls Change on the field. The code that follows can dispose the timer once the pending list is empty, and another thread can null or dispose it between the check and the call. I read the field once into a local so the null check and the call see the same object. I also catch ObjectDisposedException, because a disposed timer just means no further pass is wanted. Adding a lock would be the other choice, but that risks holding it while the timer callback runs.